The node port type list covers only sound, network and selector ports, so digital-network and logic input/output ports cannot be described. The older port code also uses its own names for sound and network ports. I want one shared definition of port types and alignments that both port implementations can use without breaking saved values.

Today the port-type enum and the alignment enum live in Norvivex.Creator.Nodes beside the NodePortEventHandler and NodeTextEventHandler delegates. The port-type enum stops at SELECTOR = 3, with UNKNOWN = 0 as the default. I'm moving both enums into a new Norvivex.Creator.Nodes.Shared namespace and leaving the delegates where they are, so event subscribers don't change. Every file that uses the enums then needs a using for Shared, and NodePortCollection probably needs one too.

I'm adding DIGITAL_NETWORK, LogicIn and LogicOut after the existing values. Rather than renaming, SoundPort and NetworkPort become aliases of SOUND and NETWORK, matching the older names in Nodes/AbstractNodePort.cs. That keeps older callers compiling and leaves stored integers unchanged. One catch: a switch can't list an alias and its original as separate cases, and ToString on a shared value may give either name. Tests should pin the numeric values, the alias equalities, and that unset fields still read as UNKNOWN.